The node group settings view model crashes when a server call fails. If loading the node groups offered for copying settings, or loading the selectable shields, returns an error, the completion handler still reads the result and throws. A failed load should leave the existing list as it is. Separately, after a node group loads, any view bound to the selected shields should refresh so it shows the group's shields.

Right now OnCatalogGetNodeGroupsCompleted and OnGetShieldsCompleted unsubscribe and then run a Where over e.Result without checking e.Error. On a failed call e.Result is probably null or throws when read, so the filter raises an exception instead of the screen quietly keeping its old lists. I wrap both assignments in an e.Error == null check, the same check OnGetNodeGroupByIdCompleted already uses. That keeps the unsubscribe unconditional, so the handler is removed even on failure. The filters stay as they are: unmanaged groups are still excluded from NodeGroups, and internal shields from Shields. The sibling view model gets the same guard, and there it also has to call BusyIndicator.NotifyWorkDone on the error path.

In OnGetNodeGroupByIdCompleted, assigning NodeGroup does not notify anyone bound to SelectedShields. That property is probably derived from the group, so I raise its change notification right after the assignment.

A test should fake an error in each completion and check three things. No exception is thrown. NodeGroups and Shields keep their previous values. The handler is unsubscribed. A second test should check that a successful group load raises PropertyChanged for "SelectedShields".